In this scene, the "cheers" sound and the player's tube sound play by themselves as soon as the scene loads. They should stay silent until the scene's scripts trigger them at the right moment. Only then does the outro sound as intended, instead of opening with stray audio.

The scene builder creates the "cheers" object and gives it the "cheers" clip. It gives the player, parented under the mothership, the "tube" clip. Neither sets playOnAwake, so both sources keep the default. That default probably means they fire the moment the objects wake, long before the outro logic (tubeBeamOutro and whatever drives the cheer) asks for them. The mothership's clip might also be meant to play from the start, so I leave it as it is. Here I only turn playOnAwake off on the two sources that are clearly event-driven.

The same fix is going into other scene builders, for their music and click sources. I set the flag per object rather than changing a shared helper, because some objects, likely the mothership here, probably do want to play on wake. A check should load the scene and confirm that cheers and tube stay silent until they are triggered, and that they still play when called.